When I cycle tabs with the previous/next tab input, the hint on the tab I am leaving stays visible, unlike clicking a tab directly. Cycling should clear the old tab's hint the same way, so stale hints stop piling up on tabs I have already left.

Right now the cycling code writes the wrapped index into CurrentTabIndex first and only then sets IsOn on that toggle. Going by the comment, setting IsOn fires the toggle listener, which swaps the visible tab and reassigns CurrentTabIndex. The listener is supposed to clear the previous tab's hint, and it probably finds the previous tab through CurrentTabIndex. Because the index has already moved, the listener sees the new tab as the "previous" one, so the hint on the tab being left is never cleared. Clicking works, probably because the index is still the old value when the listener runs. I still need to confirm that in the listener.

My fix is to compute the wrapped index into a local, set IsOn on that toggle first, and only then assign CurrentTabIndex. That way the listener sees the old index. I keep the assignment afterwards even though the listener sets the same value. It keeps the state right if the listener does not fire, for example when the target toggle is already on. The modulo wrap is unchanged, so stepping back from 0 still lands on the last tab.

A test should check three things. Cycling forward, and cycling backward across the 0 boundary, clears the hint on the tab that was left. The newly shown tab is the one at nextTabIndex. CurrentTabIndex ends up matching it.